The print control "controlTlac" fails to build because its designer setup calls BeginInit and EndInit directly on the GridView, and those calls do not resolve. The project needs to compile again, and the grid must still be initialised as one batch.

InitializeComponent wraps the epOgrid1 setup in this.epOgrid1.BeginInit() and EndInit(). DataGridView implements ISupportInitialize explicitly, so these members cannot be called through the concrete type. GridView probably does not expose public versions of them, which is why the compiler rejects the calls. I could delete the calls, but then the column and property setup would no longer be batched before the grid initialises. I could add public wrappers on GridView, but that changes a shared control for a local problem. Casting epOgrid1 to System.ComponentModel.ISupportInitialize matches what the WinForms designer emits itself and keeps the behaviour intended.

Several other controls use the same direct calls, including controlC_TITUL and the one with gridView1, so they get the same cast. The BeginInit call must stay before SuspendLayout, and the EndInit call before ResumeLayout. A check should confirm that the project builds and that the control loads with its grid columns intact.